CameraMov sets its default tuning values (distance, altura, heightDamping, rotationDamping, fadingTime, alpha) inside an explicit public constructor on a MonoBehaviour. That is unusual for Unity scripts and hides the defaults away from the fields. The same default values should sit where each field is declared, so they are easy to read and edit.

Right now CameraMov declares its fields without values and then assigns distance = 6, altura = 3, heightDamping = 2, rotationDamping = 3, fadingTime = 1.5 and alpha = 1 in a parameterless public constructor. Unity creates MonoBehaviours itself, so a hand-written constructor is an odd place for setup. It also splits each default from the field it belongs to. Field initializers are the usual way to do this. They set the same values when the object is constructed, before any serialized inspector values are applied, so existing scenes keep whatever values they have saved.

I'll move each value onto its field declaration and delete the constructor. Start and the rest of the class stay as they are. The same cleanup applies to DecoCre2, MainMenu and ControllerNew, including ControllerNew's static constructor for PlayerSpeed. A check should confirm that a freshly added CameraMov shows the same defaults in the inspector as it did before.